The tavern menu controller, like several other game scripts, uses throwaway local and lambda names such as `arg`, `obj` and `list`. At the places where the mercenary contents are built, refreshed and looked up, these names hide what each value stands for. I want those names replaced with ones that say what they hold, such as a scene, a content entry or a candidate being matched. Behaviour must stay exactly as it is. Clearer names make the selection and dismissal logic quicker to read and safer to change later, and the renaming should match the same cleanup happening across the codebase.

In the tavern controller, several lambdas and locals carry names that say nothing about what they hold. The scene list filter uses `arg`. The refresh loop and both `Array.Find` lookups on `contents` use `obj`. The contents rebuild fills a local called `list` before assigning `contents = list.ToArray()`. Both lookups match on `Info._id.Equals(MercenaryId)`: one sits inside the `buttonIndex == 3` dismissal branch and the other inside the selection path guarded by `teamDisplay.HasObjectSelected`. Because the two lookups look the same, a reader should be able to tell right away that each one scans candidates for a match. A generic `obj` does not make that clear.

My plan is to rename only. `arg` becomes `scene`. The refresh lambda's parameter becomes `content`, which fits because it is a `TavernContent`. In both lookups I use `candidate` rather than `content`, since each one assigns its result to a local already named `content` and reusing that name would be confusing. A lambda parameter with the same name as a local declared in the enclosing scope may also not compile, depending on the compiler version. `list` becomes `newContents` so it reads apart from the `contents` field it replaces. I am not pulling the repeated lookup into a helper. That would change structure, and this pass is meant to be a pure rename that can be checked line by line.

The same pass covers the other scripts with similar names: the building loops, the builder lookups, the card swap temporaries, the vault filters and the warehouse content creation. Nothing here changes control flow, null checks or ordering, so the main risk is a missed reference. A compile error would catch that, or, worse, a rename that quietly shadows another name. There is no new behaviour to pin down in a test. Opening the tavern, selecting a mercenary and dismissing one with button index 3 should all behave as before.